Scene controllers stay subscribed to the game manager's state-change event after their scene is unloaded, because the manager outlives scenes. The test suite has no way to check who is still listening after a scene switch. That check is needed to confirm that left-behind scenes no longer receive state changes.

The test base class already exposes the host and the game manager through GM, along with helpers such as Logged. It cannot see the subscribers of GameManager.OnStateChange. The controllers are gaining OnDestroy unsubscriptions, and SetGameState now tolerates a null event. The tests want to assert that after leaving the map, comic and level scenes only the MenuController listens, and that the results screen has no listener at all.

OnStateChange is a field-like event, so outside the class it can only be added to or removed from. I'll read its backing field by reflection with BindingFlags.Instance | NonPublic. The handlers are instance methods, so each invocation-list entry's Target is the controller itself, and I return those targets. Tests can then check the type with Assert.Single and IsType. When no one is subscribed the field is null, so in that case I return an empty array instead of throwing, which lets Assert.Empty work. The helper needs a using for System.Reflection.